The update-terms screen shown at login builds its text from terms entries tagged with the Ceb and C2C applications and the TermsOfUse type. The terms service now sends its texts under the Energia and DallerixID applications, with Condition and Privacy types. As a result, the screen stays blank or misses texts, and users are asked to accept terms they cannot read. The screen should show the Energia conditions and privacy texts and then the DallerixID conditions and privacy texts. It should match what the registration screen shows for the same entries.

Today UpdateTerms takes the list of GenericTerms to accept and picks four texts with FirstOrDefault. These are the Ceb terms of use, the Ceb privacy, the C2C terms of use and the C2C privacy. It appends each non-empty one with a trailing "<br>" into the textTerms label. The cause of the problem is that the JalbeTra enums the lookups use now have Energia and DallerixID applications and a Condition type. Elsewhere in the app they are referenced that way. The registration view moves to the same Energia/DallerixID and Condition/Privacy pairs, and the Contract view model now uses BillTypes.Tele. So the Ceb/C2C/TermsOfUse filters probably either no longer compile or no longer match anything the service sends.

I am keeping the existing shape: four explicit lookups in a fixed order, with empty or missing texts skipped. I am not switching to a generic loop over whatever entries arrive. Looping would lose the fixed order and would show duplicates of the same application and type, and the doc comment promises that only the first one is shown. The change is just a new mapping. Term1 and privacy1 come from Energia with Condition and Privacy, and term2 and privacy2 come from DallerixID. I also update the summary and the order comment so they name the new applications.

The edge cases stay the same. If an entry is missing, FirstOrDefault returns null and the `?.Terms` access yields null, so the text is skipped. An empty list leaves the label blank. When duplicates arrive, the first one wins. A test should pin the order: Energia condition, then Energia privacy, then DallerixID condition, then DallerixID privacy, each followed by "<br>". It should check that missing or empty texts are skipped and that only the first duplicate appears. Any other remaining references to Ceb, C2C or TermsOfUse in the project still need a look.